Administrators can't see or reset an employee's dynamic-code (authenticator) secret from the employee management screen, and users can't change their own login password. The screen should show the selected employee's secret as a scannable code, offer a confirmed reset, and link to the authenticator app download. A separate password window should take the old password and a confirmed new one, and close on success.

The employee management window already loads rows via hr_employee_query and lets me select one. I don't believe it has a way to get an employee's dynamic-code secret, show it, or reset it, and the password edit window probably doesn't save yet. For the secret, the menu entry fetches it with hr_employee_get_dyncode_secret and shows it. Reset asks for a yes/no confirmation first, then calls hr_employee_reset_dyncode_secret with the selected rec_id. It then fetches the secret again so the new one is shown. I render the secret as a barcode image (encoding 58, no text) instead of plain text, because the user will scan it with the authenticator. The download link goes through the shell, not an in-app browser. Where that link's address comes from still needs a look.

The password change in SecretEditWindow sends hr_employee_chg_pwd with the MD5 of the old and new passwords, matching how login hashes them. It closes with result 1 only after the call goes through. I should reject the save if the new password and its confirmation differ. The test pins down all of these: the reset call for rec_id 5, the barcode src holding the refreshed secret, the shell call for the app download, the hashed argument pair, and the final close line.